The fuel-summary report can't be opened. The menu entry FuelsSummariesReportPage leads nowhere. Users need to pick a vehicle and a period and see each day in litres: fuel at the start, poured, drained, burnt and at the end, against the norm. They also need to tap a row to open its detail and to export the rows to Excel, the same way the activity reports already work.

This file registers every service and navigable page with the Prism container. The activity summary and detail reports are here, along with their services, but nothing for fuel summaries. So navigating by the menu key "FuelsSummariesReportPage" can't resolve a page. The view model built on ReportBase also can't receive its service. I'm adding a registration for FuelsSummariesService under its own concrete type, because the view model's generic base takes the concrete service type, not an interface. I'm also adding navigation registrations pairing FuelsSummariesReportPage with FuelsSummariesReportPageViewModel, and FuelsSummariesDetailReportPage with FuelsSummariesDetailViewModel. The detail page name has to match the DetailPageName the view model navigates to.

The code-behind of the summary page now binds to FuelsSummariesModel and guards against a null binding context. The test should drive the full flow. It opens the page by menu key, picks a truck and a two-day period, and searches. It checks two rows with the expected litres. It taps the time cell to reach the detail page with the same row. It exports the sheet and checks the plate and a litre value in the expected cells.